Cancelling the Drop command at the "select geometry" prompt does not end cleanly. It should report "Command canceled." and leave viewport redraw switched back on. Also, the selected objects should not count as part of the surrounding scene geometry they are compared against.

Today the command calls GetMultipleObjects and ignores its result. It then builds allGeometry from every normal object in the document whose Geometry is not null. When the user cancels, the command goes on anyway. The cancel result is never passed back, so the "Command canceled." message does not appear. Redraw is probably switched off earlier in the command, and nothing turns it back on, so the viewport stays frozen. The selected objects also end up in allGeometry, which probably means each one is treated as an obstacle for itself.

I will check cmd right after the prompt. If it is not Result.Success, I set doc.Views.RedrawEnabled back to true and return cmd, so Rhino reports the cancel. This early return also matters for the filter I am adding next. Inside the loop I use System.Array.Exists to compare ObjectId against each object's Id. On cancel objs is probably null, and that call would then throw. The guard stops that. A HashSet of ids would be faster, but selection sizes are small. The test should run Drop, cancel the prompt, assert that the output contains "Command canceled.", and assert that RedrawEnabled is true.